The tray's running voice-command router keeps the settings it had at startup. If the user changes its options or the gateway in the tray, or edits the TTS config file (speaker, keys), the router ignores the change until the app restarts. It should pick up those changes as they happen, and stop listening once it is disposed.

VcIntentRouter already has a Reconfigure method that takes the VcRouter section and the Gateway config and logs the new ttsEngine and actionPlan values. Nothing calls it on the live instance, though. The tray builds the router once from cfg.VcRouter and cfg.Gateway, stores it in AppState.Instance.VcRouter, and never feeds it later changes. The TTS engine reads the speaker and keys from tts_config.json, so a reload of that file has to reconfigure the router too, not just a TrayConfig change. I'll add an opt-in method that subscribes to ConfigurationManager.Instance.ConfigChanged and TtsConfigStore.Instance.ConfigReloaded. The tray calls it right after it publishes the router.

I'm not subscribing in the constructor because other routers may be built that shouldn't follow global settings. A TTS reload has no TrayConfig payload, so that handler reads ConfigurationManager.Instance.Current and goes through the same path as a config change. The handlers are named methods, not lambdas, so Dispose can unsubscribe them. Both singletons outlive the router, and without unsubscribing they would keep a disposed router alive and reconfiguring it. Dispose sets _disposed first, then unsubscribes, then tears down _semantic, _confirmTracker and _tts. A test should check two things: raising ConfigChanged or ConfigReloaded reconfigures the router, and neither event reaches it after Dispose.